The test harness has no way to give the hero a particular artifact's skill, so tests for skills such as Blink, DelayEnemy and Barricade can't get them onto a skill button. Tests also can't choose which enemy gets moved next to the hero. Both are wanted so that skill behaviour can be tested the same way the game uses it.

Right now the Game helper can tap rooms, take the stairs and place an enemy. PlaceEnemy always picks the enemy for itself: it orders CombatHandler.enemyQueue so enemies with more than one action or with ignoreWalls come last, and takes the first. Nothing gives the hero an artifact. The new skill tests need a real skill component on the hero. One way is to attach the component directly. I'd rather go through Inventory.ObtainArtifact and ActivateArtifact with an artifact taken from ArtifactChest.allArtifacts, matched by type, so the skill buttons and essence costs are wired the way the inventory wires them. After activation I wait one frame with Session.Frames(1) and then return the hero's component of the requested skill type, so a test can hold the skill it just switched on.

For PlaceEnemy I add an optional enemy argument that falls back to the current choice when it is null. Existing callers keep the same behaviour. A test that has to move one particular enemy can now pass it in. One edge case: First() throws if no artifact of the given type exists, which is acceptable in a test. The tests should check that the skill button appears at index 2 with its cost and that using Blink, DelayEnemy and Barricade changes the hero's position, the enemy queue and the essence as expected.